The daylight-saving start and end rules read from the time zone configuration come out with the wrong transition time. The time-of-day for each rule should match exactly what is written in the configuration's Time attribute, so that DST switches happen at the configured hour instead of an absurd offset.

Both ConvertTimeZoneRule overloads, one for the start type and one for EndType, pass the rule's Time attribute through XmlConvert.ToDateTime. They then build a TimeSpan from that DateTime's Ticks. Ticks counts from year 1, so the TimeSpan holds the whole date as well as the clock time. That is hundreds of thousands of days, not an offset within a single day. Since the attribute describes only a time of day, the date part is unwanted. XmlConvert probably fills it with today's date when the value has no date, which would also make the result change from day to day. TimeZoneRule then receives a value far outside any sensible range.

The fix is to use DateTime.TimeOfDay, which gives the span since midnight and drops the date. I could subtract .Date or mod the ticks by a day, but TimeOfDay says what I mean directly. Both overloads need the same edit. A test should parse a rule with a Time such as 02:00:00 and assert that the TimeZoneRule time is exactly two hours. Another case should check that a value carrying a date still yields only the time portion. How XmlConvert handles time-zone offsets in the string still needs a look.